If I open Settings from the pause menu and then press P, the game doesn't resume. Instead it shows the main pause panel again, on top of or next to the settings panel, and stays paused. Pressing P from any pause panel should close every pause panel and restore normal game speed.

The P handler treats MainPause.alpha as the whole paused state: alpha 0 means "not paused, so pause". Pressing the Settings button probably hides MainPause and shows PauseSettings. While settings are up, MainPause.alpha is 0, so P takes the pause branch again and brings MainPause back. The resume routine also only resets MainPause and Time.timeScale, so PauseSettings would stay visible and keep blocking raycasts.

I'll make the "not paused" check need both panels to be at alpha 0. Then P from settings goes down the other branch, which probably calls the resume routine. In that routine I'll reset PauseSettings' alpha, interactable and blocksRaycasts the same way as MainPause. Resetting the panel there also covers resuming by the Resume button. Any other pause sub-panels would need the same handling and still need a look. The test should pause, press Settings, press P, and then check that no pause panel is reported and that Time.timeScale is 1.